The company settings live in a static field that every session shares, and `RecupParametrage` clears it at the start of each reload. Any other session that reads the settings while a reload is running, or after a reload fails, finds nothing there. The layout only loads the settings when the field is empty, and that will make these gaps more frequent once it reloads on every first render. Readers should keep seeing the last good settings until fresh ones have been read.

Right now `RecupParametrage` sets `m_parametrage` to null first and then awaits `QueryAsync` against the parametrage table. It assigns `FirstOrDefault()` back only if the query returns. That leaves a window, the whole await, in which the shared static reads as null for every other session. If the query throws, the field stays null and the exception is rethrown. The layout is being changed to call `RecupParametrage` on every connected first render, instead of only when the field is null, so a user reads the settings of the database the site points at. That means many overlapping reloads, and each one would blank the field for everyone else.

I'll do the work in a local `parametrage` and publish it to `m_parametrage` only after the query has returned a list. The `Param_caisse` check and the return value then use the local. That way a reader sees either the old object or the new one, never a cleared field. On an exception, the previous value simply stays in place. One case still publishes null: an empty table, because `FirstOrDefault()` gives null. That matches the earlier behaviour for that case, so I'll correct the comment there and keep `Caisse` untouched, as it is now. The summary comment and the catch comment also need to describe the new behaviour.

A test should start a reload without awaiting it and assert right away that `m_parametrage` is not null, then await the reload and check that it returns settings. A second test should seed a stale `Parametrage` with `Param_caisse` "N", render the layout, and check that the field ends up with the database's value.